The credentials check dialog lets an account that comes back as invalid go through to the Pass state, and the user never sees why. An invalid account result should stop in the error state and show the message that explains what is wrong.

In the background worker, CheckCredentialsDialog calls AccountSettings.CheckAccountAndUpdateLocalSettings with the sender email, user id, password and account id. That call writes its text into m_errorMessage through the out argument. Today the code reports UserState.NoPermissions and returns only when the result is AccountCheckResult.BadApiPermission. As the comment says, every other result goes on to Pass. So an Invalid result moves on as a success, and the message the check filled in is never shown. I want the comparison to test for AccountCheckResult.Invalid instead. The NoPermissions state already shows m_errorMessage, so I am reusing that path rather than adding a new state. I still need to look at how BadApiPermission is handled once this comparison changes, so that the permission case does not silently reach Pass.

In the same file I also add an alias for DocuSign.BraroRia.Common.DocuSignCredentialApi. I add an AccountLookedUpEventHandler delegate in the namespace, probably for callers that other changes will hook up. Those callers still need a check. A test should fake CheckAccountAndUpdateLocalSettings so that it returns Invalid with a message. It should then confirm that the worker reports NoPermissions at 99, returns without reaching Pass, and that the dialog shows that exact message.